Scheduled jobs in the service misfire or fail to schedule in several cases. A Weekly or Monthly job whose day is today, but whose start time has already passed, gets a negative countdown instead of waiting for next week or next month. Any countdown longer than the countdown timer can hold makes scheduling fail; a Monthly job or a far future start date can reach that. The check-in recycle test reads only the minutes part of the elapsed time, so an hour-old check-in can look fresh. Jobs should start at the correct next time, and the schedule calculation should be testable against a fixed clock.

Today the scheduling branch computes the countdown inline and assigns it straight to JobStartCountdownTimer.Interval. It works from diffResult, the start time-of-day minus the current time-of-day, and diffStartDate, whole days until the start date with past dates clamped to zero. Most frequency branches add day multiples to that. DateTime.Now is read many times along the way. That makes the logic impossible to check against a chosen moment, and the reads can also drift slightly from one another.

The Weekly and Monthly branches have a real bug. When the target weekday or day-of-month is today, tempDay is 0. If the start time has already passed, the "passed" formula gives (0 - 1) days plus (one day + diffResult), which is just diffResult, a negative number. A negative Interval is invalid, and in any case the job should roll to the same day next week or next month. I'll widen the wrap condition to cover tempDay == 0 with a negative diffResult. For Weekly that makes tempDay 7, and the formula yields seven days plus diffResult. For Monthly it makes tempDay the number of days in the current month, giving the same date next month. Start days that don't exist in the following month stay as they are; I'm not changing that here.

The second problem is the timer limit. The timer's Interval can't exceed int.MaxValue milliseconds, which is about 24.8 days. Monthly countdowns, Daily or Hourly with a distant start date, and the corrected Monthly wrap can all go beyond that. I could switch to a different timer type or poll periodically. But the existing Elapsed handler already owns the countdown, so the smallest fix is to wait in steps. I'll set the interval to the smaller of the countdown and int.MaxValue, and keep the remainder in a new field, _dblCountdownLeft. At the top of JobStartCountdownTimer_Elapsed, if any remainder is left, I'll re-arm the timer with the next chunk and return before any run-state logic happens. The "Scheduled to run at" log line then has to use the full countdown, not the clamped Interval, or it would report the wrong date.

I'll move the calculation into an internal Countdown(DateTime now) that takes the clock as a parameter, returns milliseconds, and still sets _lngInterval the way each branch did before. Every DateTime.Now inside it becomes now, including the day-of-week switch for Mon - Fri and the Hourly next-run construction. The job-delay log in the Hourly branch stays. For tests to reach an internal member, the assembly probably needs InternalsVisibleTo for the test project; I'll check that.

Separately, the recycle check compares diffResult.Minutes against _lngMintuesToRecycle. Minutes is only the 0–59 component, so a gap of 1 hour 2 minutes reads as 2. Both that comparison and the nested "greater than 1" check should use TotalMinutes. The subtraction is still time-of-day based, so it can go negative across midnight. That stays unchanged, but I'll note it.

Tests should fix now and assert Countdown's result. Weekly with today's weekday and a passed start time should come out as seven days plus the negative time gap. Monthly with today's day and a passed time should equal the month's length plus that gap. A not-yet-passed same-day time should stay small. A Monthly countdown above int.MaxValue should produce a first interval of int.MaxValue with the rest held over, then the first Elapsed should consume the remainder without running the job. The recycle check should treat a check-in more than an hour old as stale.